The local variable holding the trimmed datepdf path in the tooth image loading code is called `sss`. That name tells a reader nothing. It should get a name that says it holds the folder path, so the existence check and the image path are easier to follow. Behaviour must not change.

Right now the code reads dt.Rows[0][0] as a string and drops its first two characters with Remove(0, 2). It stores the result in `sss` and passes it to Directory.Exists. If the folder exists, it builds p.ImageLocation from path2, `sss`, the Act row id, "tooth", x and ".png". The name `sss` sits next to the bool `ss`, which makes the two easy to mix up and hides what the value is. I'm renaming it to `folder`, because the comments already describe it as a folder path and it is the directory being checked. I'm leaving `ss` alone to keep this change small.

This is a rename only. The Remove call, the Exists check and the string concatenation stay exactly as they are. The known quirks stay too: Remove throws on values shorter than two characters, and the existence check is resolved against the current directory. The variable is local, so nothing else needs updating. Existing behaviour tests should pass unchanged.